The method in GridSelectManager that builds the background chunk meshes and then tints one grid row's dig, wallpaper, floor and fill meshes is hard to follow because its locals have meaningless numbered names. mesh1, mesh1Obj, mf1 and mr1 say nothing about being a chunk, and color1 through color4 don't say which mesh each array feeds. The numbering is out of order too: color4 belongs to the floor and color3 to the fill. I want these locals to have descriptive names so the code reads correctly at a glance. Runtime behaviour must stay exactly the same.

In the chunk loop of GridSelectManager, each GridChunk gets a new Mesh built from four corner vertices, triangles and UVs. Then a GameObject is parented under Zone.instance.gridBackgroundChunksGroup and positioned by inRow. It gets a MeshFilter and a MeshRenderer, and its material comes from Zone.instance.layers[inRow / 8].mat. Both the object and the mesh go into gridObjectList and meshList. Further down, four Color arrays are sized to the vertex counts of digMesh, wallpaperMesh, floorMesh and fillMesh for one row. They are filled in blocks of 8 per tile and assigned back to the matching meshes. The logic is fine; the names are the problem.

The names hide which data goes where. The only way to learn that color3 ends up on fillMesh and color4 on floorMesh is to read down to the final assignments. The numbering suggests an order the code doesn't follow, which invites mistakes when someone edits one branch of the per-tile loop. For example, the third conditional block writes into the same wallpaper array as the first one. With numbered names that is easy to miss. With a descriptive name it is obvious. Whether that repeated write is right is a separate question that needs its own look, and I'm not changing it here.

The fix is a strict rename of locals, with no restructuring. The chunk locals become chunkMesh, chunkObj, chunkFilter and chunkRenderer. The arrays take the name of the mesh they feed: digColors, wallpaperColors, floorColors and fillColors. That matches the existing digMesh, wallpaperMesh, floorMesh and fillMesh pattern, so each pair reads naturally. I considered going further, such as pulling the repeated "fill 8 entries with a colour" loops into a helper, or merging branches. I'm keeping that out. It would mix a behavioural risk into a change meant to be reviewable purely by name. Mixing the two is especially risky while the duplicated wallpaper writes are unexplained.

The edge cases are about scope and collisions, not runtime. Every renamed identifier is local to this method, either inside the foreach or after it. I still need to check that no field or other local in GridSelectManager already uses chunkMesh, chunkObj, digColors and the like. If one does, a local would shadow it or fail to compile. I also have to rename every reference, including the ones deep in the nested dig and fill branches that also check ele.allowFilling. Missing one would either fail to compile or, if an old name were still declared somewhere, silently write to the wrong array. The GameObject name string "Chunk" and the layers index expression stay as they are.

Nothing outside this method should need to change. The locals aren't visible elsewhere, and the lists and meshes they feed keep the same contents and order. The existing comments about 8 rows per layer material and 8 vertex colours per tile still apply without edits.

For verification, a test or manual check should confirm that the output is identical. After building a zone, the children under gridBackgroundChunksGroup should have the same count, positions, materials and mesh data as before. After a row update, the colour arrays on the dig, wallpaper, floor and fill meshes should match the previous output for the same grid state. That especially means confirming that the fill mesh still gets the fill values and the floor mesh the floor values, since that pairing is the one the old numbering obscured.